The Instagram export's "liste" template gives broken SVG on a server or thread that runs under a culture such as German. The date square's day and month labels, and each event's title and meta line, get vertical positions with fractional values. Those values come out with a decimal comma, for example y="412,8". SVG only reads a decimal point, so the text ends up in the wrong place or is not drawn at all. The image should look the same whatever the current culture is, and the fractional coordinates should always be written with a decimal point.

In the per-event loop of the list image, the date square's side is `Math.Min(140, row - 22)`. The four text elements are placed at `y + square * .52`, `.80`, `.45` and `.80`. Each of those is a double, and it goes straight into `StringBuilder.Append(double)`. That overload formats with the current culture. Under de-DE the separator becomes a comma, and since these factors times an integer are often not whole numbers, the comma really shows up in the y attribute. The x positions, font sizes and the rect attributes are ints or are cast to int, so they are not affected. The footer's y is integer arithmetic too. Only these four doubles carry the culture problem.

The cause is implicit culture formatting on numbers that are written into a machine-read format. I could switch the whole thread culture to invariant around the rendering. But that would also change how dates are formatted: `V.When(ctx, e.Starts, false)` and the month and weekday strings are meant to be localized. I could round to int instead, which is what the font-size expressions already do with `(int)`. That would quietly shift the layout by up to a pixel, and it changes the output for the culture that already works. The smallest correct fix is to format each of those four values with `ToString(CultureInfo.InvariantCulture)` before appending. The value and its precision stay the same, and only the separator is pinned down. The file probably needs a `using System.Globalization;` unless it already has one.

Edge cases: `row` can shrink, so `square` can differ from 140, and any factor can give a fraction. Invariant formatting handles all of these the same way. Negative or very large values are unlikely here, and even those would be formatted the same under invariant culture. I should also check the rest of this file for other `Append` calls that take a double or a float, since the same problem would apply there. In the lines I'm touching, the other numbers are integers, but other templates in the class may compute fractional coordinates as well and still need a look.

I won't change the text content. The `X(...)` escaping, `Wrap` and the `when`/`meta` composition stay as they are, because the meta line is supposed to follow the user's language.

For the test, I'll extend the existing export test. After the current assertions, it sets `CultureInfo.CurrentCulture` to de-DE and fetches the Instagram export with `vorlage=liste` for the same March range. It takes the single SVG and asserts that no attribute matches `y="<digits>,`. That pins down exactly what fails today. It needs `using System.Globalization;` in the test file. Setting the culture in the test may leak into later steps on the same thread, so I may want to restore it afterward.

A broader guard would also check x and other attributes. But the y values are the only fractional ones in this template, so the y assertion is the most direct check of the bug.